The tests for the CR screen's related-object forms (add task dependencies, referenced documents, external links) build each form directly, passing arguments that only imitate what the CR screen gives. They can pass while the real path from the screen is broken; the referenced-documents test even has to add columns the screen's data would carry. They should open each form from its item on the CR screen, on the selected document, as a user does, and check the database result. The add-dependencies check should also confirm that Add is off on an open CR.

Each test today seeds a CR with three documents and then constructs the form under test itself. For frmAddDependancy and frmAddXRefDocs, the objects dataset comes from a helper that calls CChangeManagement.FillData and copies table 2. For the referenced-documents form the test then adds DOC_NO, SHEET_DESC, SHEET_REV_NO and USER_REV_NO by hand because the form writes to them. That workaround shows the problem: the arguments are my guess at what frmDCR hands over, not what it actually hands over. A mismatch in the real handler, such as the wrong document id, a missing column or the wrong status flag, would never show up. There is also a separate legend test for frmDCRLegends.

I want each test to go through frmDCR. A helper opens the screen on the CR the way CChangeManagement.InvokeDCR shows it. A second helper finds the document's row in grdMainViewSheets, focuses and selects it, makes that view the focused view of xgdDCR, and invokes the screen's own handler: mnuAddTaskDocs_Click, tsmreferencedDocuments_Click or mnurelatedObjects_Click. These forms probably open modally, so the test cannot act after the call returns. Instead I use the Ui hook's On<T> to catch the form when it appears. From there I BeginInvoke the test's action once it is shown, and close the form afterwards if the action left it open. Any exception from the action is stored and rethrown after the handler returns. The stored fault starts out as "T did not open", so a handler that never opens the form fails instead of passing silently. The handler's second parameter is not always EventArgs, so I pass EventArgs.Empty when it is and null otherwise. No message box may appear during the run.

The screen's load needs more seed data than the bare forms did. I add RAISED_ON on CR_MST and REQUEST_ON on CR_REQUESTS, and I put the login into USER_MSTR as an admin, with ON CONFLICT DO NOTHING so reruns don't fail. The seed now creates and returns the Tools itself, since every test needs the same user.

For add-dependencies, the item should leave Add disabled on an open CR (status 0). So I run it once at status 0 and check cmdAdd.Enabled is false. Then I set STATUS to 1 in the database and run it again on the same screen. The form should then list only document iDoc+1, and ticking and adding it should create a CR_OBJECTS row with PARENT_OBJECT_ID = iDoc. Re-running on the same open screen assumes the status is read fresh somewhere along the path. That needs a look; if it isn't, I would reopen the screen. For referenced documents, the child list should hold iDoc+1 and the parent list iDoc+2. After attaching the ticked child, only iDoc+1 is added under iDoc and iDoc+2 is not. For external links, two links list, removing the focused one leaves one node, and DCR_EXTERNAL_LINKS keeps only iDoc+2.

I drop the standalone legend test. frmDCRLegends opens from the navigation bar's Legends link, not from a document item, so it belongs with the screen tests under CRScreenTests.NavBarLegendsLinkShowsTheLegend. I still need to confirm that test exists and covers it. frmAffectivity also opens from these items, but its loader has no caller, so there is no job to test; I note that in the header comment and point to the README.

The private Call helper goes away and the Objects helper is no longer needed. I need System.Linq to use Assert.Single over DataRow collections. Each test disposes the screen with a using block and asserts on database rows afterwards, so the rows are the evidence of the result, not the form's state.